The two trend analysis tab tests each open the tab with the same dozen lines of setup. Each one sets up the input-box handler that takes the offered test name, runs the "Trend Analysis" command, moves the tab's control into a window of its own, shows that window, and clicks New. The two copies have already started to differ: only one keeps the explanatory comments. Any new test would need a third copy. The opening of the tab should be written once and shared, so that both tests begin from the same state and new tests are easy to add.

Both tests in this class currently do the same work before they get to what they check. They set `shell.Handle` to a lambda that waits for an `InputBox`, accepts it once `ticks` reaches 2, and returns false for everything else. They click the "Trend Analysis" command. They find the `TrendAnalysisControl` inside the MDI child named "TrendAnalysis". They create a 1000×600 `Form` in a `using` block and add the control to it. They wrap the handler so the window itself counts as handled, show the window, pump messages with `Application.DoEvents()`, and click `buttonNew` on the tool strip. The second test is a bare copy of the first without its comments, so the two have already drifted once.

I want a private static helper that does all of this and returns the window. The caller can then keep the `using` and still dispose the window at the end of the test. The control comes back through an `out` parameter, because both tests reach into it for its child lists and tool strip. Returning a tuple would be the other option. But `using (OpenTrendTab(shell, out var control))` reads cleanly, and it keeps the disposable value as the one actually returned, which makes ownership obvious.

Ordering matters here. The wrapping handler captures `shell.Handle` after the input-box handler has been assigned, so the helper must set the handler before it wraps it, exactly as the tests do now. Otherwise a later `InputBox` would go unhandled. The window has to be shown and `DoEvents` run before New is clicked. That click starts the name prompt, and the prompt is answered through the handler chain. I'll keep the click inside the helper, since both callers do it right after showing the window. The helper's summary should say that a new test is started.

One behaviour changes slightly. The window is now created outside the `using` statement, inside the helper. If `window.Show()` or the New click throws, the window is no longer disposed by a `using`. In a failing test that leak is acceptable, and it mirrors how the command click already sat outside the block. The `Single()` lookup for the control also still throws if the tab isn't there, which is the wanted failure.

In each test, the local `toolStrip` variable is still needed for later clicks, so it stays. Only its `buttonNew` click moves into the helper. Everything after that stays as it is in both tests: the station and parameter list setup and the assertions. The sample data written before the tab opens stays too. The helper uses `Child<ToolStrip>` and `ProductShell.Click`, which the class already has, so nothing else in the project needs to change.

The tests themselves are what pin this down. Both should still pass unchanged in what they assert. That shows the helper reproduces the old setup: the prompt for the new test's name is accepted with the offered name, the control is hosted and visible, and a fresh test is started before the lists are filled. If the handler ordering were wrong, the tests would probably hang or fail waiting on the input box, which would surface quickly.